The rider and crayon jump sound remapping in getJumpSE offsets from the incoming sound index using a hard-coded 10. It should be tied to the base jump sound entry instead. Then the right variant still plays if the sound index table is reordered or extended.

Today getJumpSE takes the jump sound index it receives, subtracts a literal 10, and adds either SE_RIDER_JUMP_A (when the player is a transformed rider and not a rival) or SE_CRAYON_JUMP (in crayon mode). The 10 is an unexplained magic number. It only works while the first regular jump sound happens to sit at index 10 in SeDataIndex. If that enum shifts, every remapped jump plays the wrong clip with no compile error.

I'll replace the literal with (int)SeDataIndex.SE_JUMP_1. That spells out the intent: take the offset within the regular jump group and apply it to the themed group. I'm keeping the arithmetic mapping rather than switching to a lookup table, because the themed groups are laid out in parallel with the regular ones and the change stays minimal. I still need to confirm that SE_JUMP_1 actually equals 10 now, so behaviour doesn't change. I also need to check that the callers only pass jump indices starting at SE_JUMP_1. A test should check that each regular jump index maps to the matching rider and crayon index, and that other modes get the original index back.